Two price-lookup methods in the order manager view store the result of an `OrderManageLogic.Instance` call in a local `returnData` and then return it on the next line. That temporary adds noise. Simplify both methods so they return the call's result directly, with no change in behaviour.

Each of the two methods wraps its logic in a try/catch. Inside the try, it calls `OrderManageLogic.Instance.GetOrderGoodsMarkedPrice(order)` or `GetOrderGoodsOrderPrice(order)` and assigns the result to `returnData`, which is used only on the following line. The second method first sets `order.CustomerID = 0` in some branch. That preparation stays exactly as it is; only the final assignment and return collapse into a single `return` of the call.

Returning directly inside the try is equivalent. Any exception from the logic call is still thrown inside the try block, so the existing catch handles it as before. Evaluation order and return type do not change. I am not touching the catch blocks or anything else in these methods, and no other file needs to change. No new test is needed. Any existing tests of these two view methods should pass unchanged, because the returned value and the exception handling are the same.